In the mission reward handling, the local holding a candy reward's parsed amount is named `bigInteger`. That names its type, not its meaning, so the reward path is hard to read. Rename it to describe what it holds, with no change in behavior.

For a candy reward, the code parses `missionData.rewardValue` into a BigInteger. It refreshes the candy display from `User.Candy` and then passes the parsed value to `OpenItemGetPopupForGameItem` as the amount shown in the popup. The nearby comment already says a candy reward's value is its amount. The variable name `bigInteger` hides that, and a reader has to look back at the comment to know what is being passed. I'm renaming it to `candyAmount`. A wider cleanup, such as pulling out a helper, isn't worth it for a single local used once. Matching work is renaming confusing booleans in the mission list item code.

The change is purely cosmetic. The parse, the candy text update and the popup call keep the same order and arguments. The toy branch isn't touched. No test is needed beyond confirming the project still compiles. The popup should still show the parsed candy amount.